The sprite animation test checks too little. It confirms that switching to "fall" starts at frame 0 and ends on frame 1, but a stale timer carried over from the previous animation, or a brief wrap past the last frame, would still pass. It should catch both.

Right now the test switches to "fall" straight after the earlier animation returns to frame 0. It asserts frame 0 before any update, then steps 0.12 three times and checks only the final frame. That does not prove setAnimation resets the frame index, since the frame was already 0. It proves nothing about the frame timer. If the leftover time from the old animation were kept, the first updates after the switch could jump ahead and the test would still end on frame 1. Checking only at the end also misses "fall" wrapping to 0 and coming back.

I'll first advance the old animation by 0.05 and assert it reaches frame 1. That shows time has built up and would matter if carried over. Then I switch to "fall" and apply the same 0.05, which must leave it on frame 0. Then I assert frame 1 after each of the three 0.12 steps, so the hold is checked every time. The later checks on the same name and an unknown name stay as they are.